When the Fixed Assets screen is opened with an asset passed in, it should reliably select that asset by its code. The journal calculation run from this screen must keep working unchanged now that the shared calculation and selection helpers accept extra options.

After OnRefreshAsync loads the rows, the screen calls SetCurrentItemFromDelphiStringParameter with _fixedAssetsTable and the passed string, leaving the helper to decide which column to match on. That is probably why the wrong asset, or none, gets selected. Passing nameof(FixedAss.Code) says exactly which field the passed value refers to. A refactor-safe name is better than a string literal, and better than relying on a default the helper would have to guess per table. The null-conditional passed?.ToString() still lets an empty parameter through, so I need to check the helper copes with null.

CalculateFixedAsset now takes a second boolean. From this screen I pass false, which I expect keeps the calculation as it was, though I should confirm what true means. Other callers of both helpers need updating to match. The separate code-change screen's query call also drops its discard. A test should open the screen with a known code and check that CurrentItem matches it, and should check that the FA journal is still created.